The work-order report in RendaFen.WO still refers to page-header, logo-type, logo-sizing and logo-alignment values that don't match the LanraRel.Config and EBisLib enums the rest of the report project now uses. The file probably won't build against them, and where it does, logo preferences can land in the wrong place. For example, the bottom-alignment setting ends up bottom-left. The report should honour each user's saved logo sizing and alignment exactly as the other reports do. Its page header and company-info block should behave like those of its sibling reports, so printed work orders look consistent.

In this report, the page header is built with PageHeaderChoice.Customer_REPORTNAME. The company-info height fixup runs whenever logoType is not Logo_Type.NameAtTop. Two switches turn objInfo.logoPrefs into ActiveReports size and alignment values. They key on Logo_Sizing.Normal and on Logo_Alignment.BottomCenter, BottomRight, MiddleCenter and TopRight. The other reports that were moved to LanraRel.Config use different spellings: Clip and Stretch for sizing, and Bottom_Left, Bottom_Right, Center, Top_Right and Top_Left for alignment. For logo type they use Long_Logo, No_Logo, Super_Long_Logo and Square_Logo. This file's names are probably left over from before that move. The BottomCenter case also feeds PictureAlignment.BottomLeft, so the label and its result already disagree.

I will rename each case label to the matching LanraRel.Config member, keyed to the PictureAlignment or SizeModes value it already produces. Logo_Sizing.Clip goes with SizeModes.Clip. Bottom_Left goes with BottomLeft, Center with Center, and so on. That keeps the output for each branch the same and only fixes the key. The height fixup will now skip Super_Long_Logo instead of NameAtTop, since the wide-logo layout is the one that shouldn't be resized by line count. The header choice becomes PageHeaderChoice.NoLogo, which is what the fuel invoice now passes. I'm not adding a translation layer between the old and new names. The sibling reports reference the new enums directly, and a second mapping would just drift again.

The default branches stay as they are, so any sizing or alignment value not listed still falls through to them. Other reports under RendaFen probably carry the same old names and need the same pass. To test, build the report and render it once with each alignment and sizing preference, checking where the picture ends up. I'd also check that a Super_Long_Logo setup keeps its company-info height, while other logo types still adjust it based on the "\r\n" count.